If the Photon connection drops during an app pause while the matchmaker client is waiting for the server's reply, the client stays stuck waiting and never reports a failure. It should fail cleanly with a clear error message, so the game can react instead of hanging.

The matchmaker client state machine lets RequestSent move only on Host (to Hosting) or Join (to Joining). Hosting already has an Error transition to the Error state, but RequestSent does not. On resume from pause, the client code calls Disconnect() when PhotonNetwork.connected is false, and nothing tells the state machine. A client sitting in RequestSent therefore waits for a Host or Join answer that cannot arrive.

My plan is to give RequestSent its own Error edge, the same way Hosting has one, and not to add a special reset path. In the pause handler, after Disconnect(), when _fsm is non-null and in RequestSent, I set _error to a message about the dropped connection and raise Error. I check for null because the FSM may not exist yet. A test should check that RequestSent plus Error ends in Error, and that the pause handler raises no event in other states.